When this page opens, it recolors the shared DateLabelStyle. That turns every date label in the app to the checkbox label color, and each new instance of the page piles another setter onto the same global style. The recolor should apply only to the labels on this page.

Right now the constructor pulls DateLabelStyle out of Application.Current.Resources and adds a TextColor setter set to SegDevCheckBoxLabelColor directly to that object. The style is shared across the whole application. So every label elsewhere that uses DateLabelStyle takes on this page's color, and the setter count grows each time the page is built. A style that has already been applied is probably sealed too, so changing it later may not even be allowed. Copying the setters by hand is one option, but it would drift whenever the global style changes. Using BasedOn keeps the inheritance live, so I'll build a new Style for Label that derives from DateLabelStyle and add the color setter to that new style.

The new style is local, so it has to be assigned to the labels on this page. I still need to check that the rest of the constructor applies dateLabelStyle to those labels and never writes it back into the application resources. A test should open this page twice and then confirm two things: the global DateLabelStyle's setter count is unchanged, and a label on another page keeps its original text color.